The duplicate checks in the BAC object validation are hard to read. The variable that holds the objects repeating a name, and later the objects repeating an ObjectID, is called "enabledObjects", and the automatic-name branch uses "enabledObjects2". Both names suggest a filter on active or enabled state rather than a set of duplicates. Anyone maintaining this validation misreads what each query collects. The names should say what the collections hold, and the validation results and error messages must stay exactly as they are.

The method first takes the active objects from mInternal.BacObjects. It groups them by Name and keeps every member after the first in each group. If anything remains and AutoBacName is on, it narrows to the name groups with more than one member, regroups those by Prefix, and again skips the first in each group. Only objects that repeat a prefix anywhere within those repeated-name groups then count as errors, even if their names differ. If AutoBacName is off, any repeated name is an error. After that it groups by ObjectID and takes the second member of each group. In each failing case firstError gets the ConfigID of the first element, and the method returns "Duplicated BAC name" or "Duplicated ObjectId".

The logic is fine; the naming is the problem. "enabledObjects" holds duplicates, not enabled objects, and it is reused for the ObjectID check. "enabledObjects2" adds nothing to explain the prefix-based narrowing. I'll rename the first to "duplicates" and keep reusing it for the ObjectID query, since both queries yield sequences of the same element type and the meaning "duplicates of something" covers both. The inner one becomes "duplicateNamesAndPrefix". I considered splitting the ObjectID case into its own variable, but the shared name reads correctly and keeps the change minimal.

This is a pure rename inside one method, so no callers or other files need touching. The queries, conditions, firstError assignments and return strings stay identical. Existing tests for duplicate names with and without AutoBacName, names that repeat but differ in prefix, and repeated ObjectIDs should pass unchanged. If such tests are missing, they are worth adding so that firstError and the messages are pinned down.